The DorvitecGeneric SOAP client proxy does not compile. The class is a partial class spread across several source files, and the pieces conflict with each other. Several pieces repeat the same class-level attributes, some with different binding namespaces. The private completion callbacks for the asynchronous operations (SendSaleSmsMessage, GetBillMaxIdByCustomerID, GetDiscountTicketDiscount, UseLog, GetPriceByBatch and others) raise their completed events in a way the compiler rejects. The goal is a proxy that builds cleanly and has a single, consistent set of class-level metadata. Subscribers to each *Completed event must still be notified exactly as before.

DorvitecGeneric is declared as a partial class deriving from SoapHttpClientProtocol, and its members are split across several files in the Dorvitec.Generic.WsDorvitecGeneric namespace. In this file, the class header carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), a WebServiceBindingAttribute named "DorvitecGenericSoap", and XmlIncludeAttribute for Property[]. The other partial pieces carry the same header. Their WebServiceBindingAttribute namespace values differ from file to file even though the binding name is the same.

Attributes on every partial declaration of a type are merged into one type. GeneratedCode, DebuggerStepThrough and DesignerCategory are single-use attributes, so repeating them in each piece is a duplicate-attribute error. The repeated binding attribute, which has the same name but a different namespace in each file, gives the proxy contradictory metadata about which SOAP binding it targets. The fix is to strip those four attributes from this piece and from the sibling pieces. Each piece keeps only the XmlInclude for Property[], which stays as it is. I still need to confirm that exactly one declaration of the class keeps the four attributes, with the binding namespace the service actually uses. If none does, the proxy loses its binding metadata altogether.

The second problem is in the completion callbacks. OnSendSaleSmsMessageOperationCompleted, OnGetBillMaxIdByCustomerIDOperationCompleted, OnGetDiscountTicketDiscountOperationCompleted, OnUseLogOperationCompleted and OnGetPriceByBatchOperationCompleted each test the public event, such as SendSaleSmsMessageCompleted, against null and then invoke it. That only compiles for a field-like event. The events are probably declared elsewhere with explicit add/remove accessors that store handlers in private delegate fields (ea, eb, ec, ed, ee here, and similar short names in the other pieces). In that case the event name can only appear on the left of += or -=, and these callbacks fail to build. The names of those fields are unclear, but I should use them as they are rather than rename anything. Each callback will check and invoke its backing field directly, passing the same event-args construction from invokeArgs.Results, Error, Cancelled and UserState.

An alternative is to turn the events back into field-like events so the current callback code compiles. That would mean touching the event declarations in other pieces and changing how handlers are stored, which affects code outside these callbacks. Pointing each callback at the existing backing field keeps the public event surface identical and confines the edit to the private methods. The mapping must be checked carefully: ea must be the field behind SendSaleSmsMessageCompleted, eb behind GetBillMaxIdByCustomerIDCompleted, ec behind GetDiscountTicketDiscountCompleted, ed behind UseLogCompleted, and ee behind GetPriceByBatchCompleted. Each field's delegate type must match the event-args type passed to it. A crossed letter would still compile if the types happen to match, and the wrong subscriber would be notified.

The sibling files need the same two treatments, for example the dc through df fields for IsExistsModule, GetGoodsInfoByBarcode, GetDealeReturnBalancePrice and GetWebAddress, and bq onward for Demo, IsExistObject, IsExistGoods and IsExistBarcode. One piece also drops a using directive for Dorvitec.Generic.Entity. That is probably because it is unused or because it makes Property ambiguous with the proxy's own type, which needs a look.

A test should first pin down that the project builds. Through reflection, it should check that the merged DorvitecGeneric type carries exactly one WebServiceBindingAttribute with the intended name and namespace. For a few operations, it should subscribe a handler to the *Completed event, drive the completion callback with a prepared InvokeCompletedEventArgs, and assert that the handler receives the matching args type with the same result, error, cancellation flag and user state. With no subscriber, the callback should return without throwing. After a handler is removed with -=, it should no longer be called.